The main menu scene as built in code lacks the analytics object and the console sign-out handler that the real game has, so tests must add the handler themselves and no "game installed" analytics event happens. The scene should provide both on its own.

Today the menu scene builder creates the menu screens, the loading screen, the persistent data parent with its scene objects manager and the intro cutscene, but nothing for analytics or user sign-out. A test that exercises sign-out has to call Make<userSignOutHandler>() itself, which hides whether the scene really has a handler. I want the builder to create a GoogleAnalytics object alongside the scene objects manager, plus a userSignOutHandler. The handler keeps itself across scene loads, so building the scene again would stack a second copy. For that reason I only create it when Object.FindObjectOfType finds none. Analytics gets no such guard; whether repeated builds duplicate it still needs a look.

The menu test should assert that "Analytics: game installed" is logged once the menu is up. It should also drop its own Make<userSignOutHandler>() call and still reach MenuScene.FirstScene after Play. The header comment needs to list the two new pieces.